A few helper methods put a value into a local variable only to return it on the next line. One also declares a placeholder string that is overwritten before it is ever read. This is noise for readers. These methods should return their values directly, with behaviour unchanged.

In the QR code helper, `sQrCode` starts as `string.Empty` and is then overwritten with the Base64 of the PNG from `PngByteQRCode(qrCode).GetGraphic(5)`. The empty value is never read: the reassignment runs unconditionally before the return, so `sQrCode` only reaches the return after being reassigned. The XML writer helper stores the result of `sb.ToString().Replace("&#xA;", "\r\n")` in `result` and returns it right away. Neither local adds any meaning, so I am returning the expressions directly. A sibling wrapper does the same with its `result` comparison, and so does a sort routine with `sorted`.

This is a pure refactor. The evaluation order and every call stay the same, and that includes the `finally` that closes `xtw` before the replace runs. The early return for null or empty input is untouched. A test only needs to confirm that outputs match for sample input: the same Base64 PNG for a given payload, and CRLF in place of `&#xA;`.